Some local variable and field names in the 2N door-entry service do not say what they hold. In the device refresh, the dictionary built from the database is called `porteros2`, which reads like a second copy rather than the new set of devices. In the periodic timer, the connection-check counter is called `minutesCheckDeviceConnection`, while its sibling counters are all named `minutesLeft...`. These names should be made clear and consistent so readers understand the refresh and countdown logic. Behaviour must stay exactly the same.

In the device refresh, `porteros2` is built from the rows in `REC_Recursos` whose `IDTipoRecurso` is -700. For each row a `Portero2N` is created. If an older instance with the same `TerminalID` exists, it is stopped and removed from `porteros`. The new instance is then added and initialised. Anything still left in `porteros` after the loop is a device that was removed from the database, so it is stopped and deleted from the view. `porteros` is then replaced by the new dictionary. The name `porteros2` hides that it holds the fresh set, so I am renaming it `porterosNuevos`, keeping the Spanish of the surrounding names.

The timer counters are `minutesLeftCheckUsersAccess`, `minutesLeftDownloadEvents` and `minutesLeftCheckDevices`. Each is loaded from `CurrentConfig`, decremented every tick, and reset when it reaches zero or below. `minutesCheckDeviceConnection` works the same way, but its name suggests a fixed interval rather than a countdown. Renaming it `minutesLeftCheckDeviceConnection` makes the pattern uniform. I could instead drop "Left" from all four counters, but that touches more code and loses the countdown meaning. The field is private, so the rename stays inside this class. It covers the declaration, the start-up assignment from `ComprobarConexionPeriodicamente`, the pre-decrement test and the reset. I need all four to change together so the `--x <= 0` check still reads and writes the same field.

Nothing else changes. The loop body, the `Remove` calls and `ViewControl_Portero2N.DeleteTerminalByID` stay as they are, and so does the order of `Stop`, `Add` and `Init`. The other counters and their resets are also left alone. The same naming cleanup is happening in neighbouring files, such as `item2` becoming `nextItem`, `mPC` becoming `persona` and `LabelNombre` becoming `LabelDireccionIP`. Those are separate edits, and this file does not depend on them.

Because this is purely a rename, the key check is that the build succeeds with no stray uses of the old names. A behavioural test for the connection check would pin down that with `ComprobarConexionPeriodicamente` set to N, `CheckConnection` runs on every device on the Nth tick and again N ticks later. For the refresh, a test should confirm that a device re-read from the database replaces the old instance, that a device missing from the database is stopped and deleted, and that `porteros` afterwards holds exactly the database set.